The popup classes no longer compile. PopupUnionSelect marks its button handlers (OnDecisionSelected, OnAlternateDecision, OnSecondaryOption through OnQuinaryOption) as overrides, and PopupCheckList does the same for its Report, Choose and FinishOpening methods. PopupBase, however, offers no matching virtual members for them to override. The popups should build again and behave as they do now: each handler still calls the base button handling, acts on the button index and closes the popup.

Each of these handlers in PopupUnionSelect starts by calling base.OnButtonPressed(buttonIndex), branches on the index (some on 0, the later ones on 1) and then closes. The handlers are declared protected override, so the compiler needs PopupBase to have a virtual or abstract method with the same signature. Those methods are probably not declared on the base class, and that stops the build. I could add empty virtual stubs for every name to PopupBase. That would spread popup-specific names into the shared base just to satisfy these keywords, and PopupCheckList has the same problem with a different set of names. The simpler fix is to make each of them an ordinary protected or public method on its own class. Calls to base.OnButtonPressed and the existing Close override stay as they are.

There are two edge cases to check. If PopupBase does have a non-virtual member with one of these names, dropping override turns the method into hiding, which raises a warning and may need new. And if anything calls these handlers through a PopupBase reference instead of the concrete type or a delegate, it would stop reaching the subclass code, so I still need to look at how they are wired up. A test should confirm that the project compiles. It should also pin down that pressing each button still runs the matching handler, which reports the right index and closes the popup.